The boolean condition expression (used by "ENABLED WHEN" and similar blocks) still uses the old names for field encodings, validate modes, block types, field types, data item types and tokens. The shared FlowWorks and DataWorks definitions have moved to a new naming scheme, and the move and COM expressions have already been updated. The boolean expression needs to match so the project builds again. It should parse data item references with the same field encoding as those siblings, tokenize conditions with the current token set, and be able to report when it has no conditions.

Right now CBooleanExpression refers to names from the old vocabulary. Both constructors set FieldEncoding to COID.FieldEncode.ImplicitMODBUS04. Parsing checks itself with ValidateMode.NoPopups. The text writer switches on BlockType.Enabled and compares the field type against COID.DIField.Invalid. Tokenize emits Token.IEC_AND between operands, Token.Operand before each reference, and Token.BINARY_AND and Token.BINARY_OR for the explicit operators. It also flags unmapped items by testing for DataItemType.Protocol. The move, COM and data item reference code now use the new names, so this file has to follow or it will not compile.

The field encoding is the change that affects behaviour, not just naming. CMoveExpression and CComExpression both now use FieldEncode.EmbedAllButArrays. CDataItemRef splits a ".field" suffix off the item text when the encoding is Append or EmbedAllButArrays. I want boolean operands to parse tags with field suffixes the same way the other expressions do, so I'll set EmbedAllButArrays in both constructors rather than look for a closer rename of ImplicitMODBUS04. The writer already appends "." plus the field text whenever the field type is set, so parsing and writing stay symmetric. That matters because parsing rebuilds the string afterwards and compares it with the input.

For the parse check I'll use ValidateMode.Verify, the mode the COM expression uses for its post-parse assertion. The move expression uses ValidateMode.Parsing, but it shows a message box on failure. Here the result only decides whether to regenerate and compare the string, so probably no interactive output is wanted. The enumeration itself still needs a look to confirm that Verify stays quiet the way NoPopups did. GetArrayIndexString now takes a boolean. I'll pass true at both call sites, the writer and the operand display helper, since both produce expression text. I still need to check what the parameter controls, to be sure true reproduces the old text exactly.

In Tokenize the implicit AND between operands and the explicit OpAnd operator both become Token.AND, and OpOr becomes Token.OR. Before, IEC_AND and BINARY_AND were two separate tokens. Merging them assumes the runtime treats the implicit join the same as a written AND, which fits the doc comment. I'll update that comment to say Token.AND. The operand marker becomes Token.PUSH, and the unmapped comm check now tests DataItemType.Comm together with !IsLocalOrParam. The warning text and severity stay as they are, and an invalid operator still throws LantalorBuildException with the block type and name.

The base expression class probably now asks each expression whether it is empty. Empty() already clears BooleanNodes, so the matching query is simply whether BooleanNodes has no entries. Other files change too, and the remaining callers of these renamed members across the project still need checking.

Tests should cover a few things. An ENABLED WHEN expression with a dotted field operand and an array index should parse, validate under Verify, and write back to the same string. Tokenizing two operands joined by OR should give PUSH, the reference, AND, PUSH, the reference and OR in the expected postfix order. An unmapped comm item that is not a local or parameter should raise one warning. A freshly emptied expression should report that it is empty.